A local model's classification as abliterated or ordinary is shown with no reason behind it. People cannot tell whether the label came from the model's name or from a choice they saved for the installed version. They need a short plain-language explanation with each classification. When it comes from the name, it should say the name is only the publisher's claim and has not been tested.

Right now `LocalModelBehaviors.Classify(string?, string?)` checks whether the model name or the family contains any of `ReducedRefusalMarkers`, ignoring case, and picks `Abliterated` or `Ollama`. The endpoint-aware overload returns `new(saved.Behavior)` when the person saved a preference for the installed artifact, and otherwise falls back to the name. Either way the result is just the behavior, so the UI cannot say what it rests on. The classification record is getting an init-only `Evidence` string that defaults to empty. I'll set it in both places rather than build the wording in the UI, because only this code knows which path decided.

For name matches I'll quote the marker that matched and say it is the publisher's description, not a tested result. With no match, I'll say the name carries no abliterated or uncensored marker. Finding the marker a second time with `FirstOrDefault` repeats the `Any` check, but it keeps the two consistent. A null model and a null family still fall through to the no-marker message. A saved preference says the person set it for the installed version. Tests should cover a marker found only in the family, no marker at all, case-insensitive quoting, and the saved-preference wording.